Backend tests run against the program's real SQLite databases in the test output folder. Files left over from an earlier run carry its data into the next one, and tests that run in parallel step on the same files. Each run should start from empty databases, as on a first start, and the tests should run one at a time.

The start's tests resolve their container through Program.CreateContainer and then work on DPGdatabase.sdf and LegalNotificationDatabase.sdf in AppContext.BaseDirectory. Nothing removes those files between runs. A second run therefore opens databases that already hold customers, root-password state and mailboxes from the previous run, and it takes the "existing files" path, with backup and migration, rather than the first-start path. Parallel test classes also share the same two files. I want the files deleted once per test process, before any test touches them. A module initializer runs once when the assembly loads, so it fits better than deleting in each test's constructor, which would wipe data that a class fixture set up earlier in the same run. File.Delete does nothing if the file is missing, so a clean checkout is fine.

For the concurrency problem, I turn off test parallelization for the whole assembly. Per-class collections alone would not cover classes in different collections that write the same files. This probably also matters for the "Root password" collections that the other test classes use. A test should check that the first start after this sees no root password.